Our custom-drawn graph controls (the signal histogram in the sample table, the box plot, and the PCA scatter plot) each have their own private copy of the same routine for drawing axis labels and captions. It draws text in black 11 px Segoe UI and can rotate it about its origin. The copies are identical, so any change to label styling has to be made several times and can drift out of sync. There should be one shared text-drawing helper. Every graph should keep rendering exactly as it does today.

The histogram control's render method draws the max value and "0" on the y axis and a rotated category label under each bar. It does this through a private DrawText. That method builds a FormattedText in the current culture, left to right, Segoe UI 11, black, with PixelsPerDip taken from VisualTreeHelper.GetDpi(this). It pushes a RotateTransform about the origin only when the angle is non-zero and pops it afterwards, and it treats null text as empty. The box plot and PCA controls carry the same method, differing only in variable names. The duplication is the whole problem; nothing is broken.

The TACResources project already has a static ResourceUtils class that these libraries can reference, since it holds visual-tree helpers like FindVisualChild. I'll move the method there as a public static method. The only thing it needs from the control is the DPI, so it takes the visual as an extra parameter and each caller passes `this`. I considered a shared base class for the controls, but that would force them into a common hierarchy for one method, and a static helper is lighter. The helper needs System.Globalization. In the PCA file that using becomes unused and can go. The histogram still formats max with CultureInfo.CurrentCulture, so its using probably stays.

Behaviour has to be identical. Null labels, such as a missing category when the index runs past categories.Length, still render as empty strings. A zero angle must push no transform, and a non-zero angle must be popped so later drawing isn't rotated. A test should render each control and check that labels keep their font, size, colour, position and rotation, and that drawing done after a rotated label is not rotated.